On the a-izrabponorma mask, pressing Esc on a row that was loaded from the database does nothing; the row stays, and F8 saves it back. The cause visible to users is that the unit's name column comes up blank for loaded rows. Esc on a row should remove that row, and F8 should then save only the remaining rows. The same Esc behaviour is wanted on the other grid masks. On a-operaclistaart, for example, Esc currently clears the name column and the row is saved with an empty name instead of being removed.

When the grid is filled from MojIzrabPoNorma.Stavki, each row is added with 16 positional values. Column 1, the unit's name (ImeOrg), is passed as an empty string, and so are Bodovi, IznosGR and Povtor. From the grid's Esc handling, I understand that it removes a row only when column 1 holds something. A freshly loaded row therefore never qualifies, which matches the report. Separately, the mask does not hand row-removal requests from the grid to its own routine. I need to register RutBaraBrisenjeRed through RutinaBaraBrisenjeRedStavi next to the other Rutina…Stavi assignments in the setup, and I still need to check that the routine exists in this mask and removes the item.

For the blank name, I could loosen the grid's condition to look at column 0 instead. But DataGridViewBridanoSifra is shared by many masks, and changing what it treats as an occupied row is riskier than filling the data properly. So on load I will look up the name with DataGridViewBridanoSifra.NajdiImeOdSifraTugoPole. I pass CStr of Sifra_Oe and take the table, code field, name field and alpha flag from KoloniSoBridanoSifra(0), so the lookup matches what the grid does when a code is typed. This also shows the user the unit name straight away. One edge case remains: a code with no matching unit probably still yields an empty name, and Esc would keep skipping that row. I'll correct the loading comment so it no longer lists ImeOrg among the blank columns.

The same registration line belongs in the other grid masks: MaskRabZadolzOprema, MaskVnDrZadrski, MaskVnProgr, MaskEvalRabot, MaskOperacListaArt, MaskObukiVrab and MaskVnDrIsplatiDat. A test for this mask should insert an IzrabPoNorma row for worker 6101, open the mask on that worker, shift and date, press Esc and then F8, and assert which Sif_Oper values remain for that worker. A similar test for a-operaclistaart should confirm that Esc removes the row rather than saving it with an empty name.